The switch that maps function key codes to the "GT" type string uses bare numbers (34, 37, 38, 39, 49, 59). Nobody can tell which group-transfer functions they stand for. The codes should be named so the mapping is readable and stays consistent with other code that checks key codes.

Today the switch on oFunctionKey.nCode returns "GT" for the literal codes 34, 37, 38, 39, 49 and 59, plus FunctionKeys.Lunch, which is already symbolic. Those six literals are the group-transfer variants. I am replacing them with members of a FunctionKeyCode enum: GROUP_TRANSFER_OVERRIDE, GROUP_TRANSFER_OUT_AND_IN, GROUP_TRANSFER_OUT_FOR_MEAL, GROUP_TRANSFER_OUT_FOR_BREAK, MULTIPLE_EMPLOYEE_TRANSFER and GROUP_TRANSFER_OUT. Another file compares nCode against 54, and I am switching that to FunctionKeyCode.GROUP_TRANSFER, so both places share one definition.

I could put the new names into the existing FunctionKeys enum, but it mixes concerns like Lunch. A dedicated code enum keeps the transfer codes together. Because nCode is an int, each case needs an (int) cast, and each enum member must carry exactly the old numeric value, or the mapping silently changes. The mapping must stay the same, so a test should run each of the six codes and Lunch and expect "GT", and check that the behaviour for other codes is unchanged.